The batching loop that parses pages in parallel calls its batch size `pageCount` and its number of full batches `num`. This is easy to confuse with `pageSize` and with the actual count of pages. The variables should say what they hold, so the batching logic is clear to readers.

Right now the method gets the page list from GetRowSet, then runs Parallel.For over fixed groups of twelve page indices. A trailing Parallel.For picks up the leftover pages when rowSet.Count() is not a multiple of twelve. Each page's start offset is x * pageSize. The trouble is naming. `pageCount` really holds the number of pages per batch, not how many pages there are. `num` is the number of full batches. The comment already talks about batches of twelve, and `pageCount` sitting next to `pageSize` invites a mix-up in the offset math. I'm renaming them to `batchSize` and `batchCount` and leaving every bound and expression as it is.

Behaviour has to stay identical. Full batches still cover i*12 up to but not including (i+1)*12, and the remainder still starts at batchCount*batchSize. With fewer than twelve pages there are no full batches, and the remainder loop handles everything. A test should confirm that each index from 0 to rowSet.Count()-1 is parsed exactly once, with offset x * pageSize, for counts below, equal to, and not a multiple of twelve.